The public methods on PopUpManager that show and hide the "locked" marker are misspelled: ShowLoackedPopUp and HideLoackedPopUp. Callers have to type the typo. They should be spelled ShowLockedPopUp and HideLockedPopUp. Every caller should use the corrected names, and behaviour must stay the same.

PopUpManager shows the locked marker with ShowLoackedPopUp(Vector3, bool). That call unhides lockedGO and, when overridePos is set, moves only x and y. HideLoackedPopUp puts lockedGO back at the remembered _lockedPos and hides it again. The logic is fine and only the names are wrong. The comment near the _lockedPos assignment repeats the typo, so it needs fixing too. I'll rename both methods rather than add correctly spelled wrappers. The old names have no value worth keeping, and a clean rename lets the compiler point out every stale caller.

Some of those callers are outside this file and have to change with it. TrackSelectionController calls these methods in its lock check and in OnPopUpClose, where the debug print also says "Loack State". CarSelectionController calls them in its lock handling. StartUpTests calls them too. Any SendMessage or string-based use of these names would not break the build, so I still need to search for those. The existing test should keep checking the same things after the rename: showing the marker moves it to the given x and y while keeping its z, and hiding it puts it back at its starting position.